The bike's obstacle sensing treats a ray that hits nothing as an obstacle at distance zero. Because of this, an empty random poll counts as a success. A held poll can survive after its ray stops hitting anything. A ghosted or juggernaut bike keeps tracking walls it passes through. Arena-bounds and lava distances go stale while a poll is held. With no other players, the nearest-player distance reads 0. The camera also drifts toward a meaningless point, and open sides earn the full wall bonus. Sensing should treat "nothing ahead" as far away, so that AI and camera behaviour stay sane.

The root problem is that Physics.Raycast with an out RaycastHit leaves distance at 0 and point at its default when it misses, and the code reads those fields without looking at whether anything was hit. In the random poll, the check `randompollObstacleRaycastHit.distance + smallError >= frontObstacleDistance` sees a miss as 0. The comment even admits that a failed raycast is then taken as a successful poll. While a poll is held, the floor check `floorObstacleRaycastHit.distance < frontObstacleDistance` has the same problem in two ways. A floor ray that misses reads 0 and wrongly drops the poll. A poll ray that misses reads 0, so the comparison is false and the poll is kept while pointing at nothing.

I use the hit's collider as the truth instead of substituting a sentinel distance, because the distance field is shared with callers that read it raw. The poll now fails if its own ray missed. Otherwise it succeeds if the current front ray missed, or if it is closer than that hit by more than smallError. While held, the poll drops if its ray misses, or if the floor ray actually hit something closer. A floor miss alone no longer breaks it.

The held-poll front ray always uses obstacleLayerMask, while the poll that chose it uses ghostedLayerMask for a ghosted or juggernaut bike. A ghost therefore locks onto a wall it can pass through. I use the same conditional mask in both places. The floor section also skips arena-bounds and lava distances while a poll is held, which the comment says outright. I cast those two rays first from BikeFrontFloor() with arenaBoundsMask and lavaBoundsMask, reusing the same hit variable, and then cast the obstacle ray last so the drop check still reads the obstacle hit.

For players, playerDistances starts as `new float[3]`, so NearestPlayerDistance returns 0 when fewer than three other bikes fill the slots. Seeding every slot with float.MaxValue makes an empty slot mean far away, and the doc comment needs to say so. Two callers elsewhere share the zero-distance trap. The camera's 90/10 blend pulls toward the default hit point when the front ray misses, so it should fall back to TargetFixedRotationPosition(). The side wall bonus in BikeScript fires at full strength when a side ray misses, so it needs the same collider check.

A test should pin down several things. With two bikes, the nearest-player distance should fall in a plausible range. Facing the open side, the front hit should have no collider and the camera should look at the bike itself. A low kerb should be seen by the floor ray, and a raised bar should be tracked across frames after the kerb goes. Then the kerb should be seen again once the bar is removed. A ghosted bike should skip a bar on the layer it passes through and measure the real one behind it, with the arena-bounds distance still refreshed during that time. Finally, a bike turning along the open side should get only base acceleration minus drag.